The object-to-pointer helper in the object extensions hands back an address for an object, but it releases the pin before returning. The garbage collector can then move or reclaim the object, which leaves callers with a dangling pointer. The returned address should stay valid.

Right now the method allocates a pinned GCHandle for the instance and reads AddrOfPinnedObject. It then calls Free on the handle before returning the IntPtr. Once the handle is freed the object is no longer pinned, so the collector can compact or collect it. Any caller that dereferences the pointer, probably in interop code, may read moved or reclaimed memory. The fix has to keep the pin alive beyond the return. Returning the GCHandle itself would change the signature and every caller. Instead I keep the handle in a static list on ObjectExtensions, guarded by a lock because the helper can be called from several threads.

The trade-off is that pinned objects now live for the whole process and the list only grows. That is a deliberate leak, and it needs a look if the helper is called often. Types that cannot be pinned still throw inside the try and return IntPtr.Zero, as before. A test should call the method, force a GC with compaction, and check that the memory at the pointer still matches the object's contents.